The startup tests leave three everyday flows unchecked. Adding or removing a database from the login screen, adding a user through the account menu, and backing up on File > Exit each touch real files and tables, and a regression in any of them would go unnoticed. The existing check that login builds the Russell3000 system table only counts rows, so a table with wrong or shifted values still passes. I want tests that pin down what these flows actually produce, on disk and in the database, and a Russell3000 check that compares every row with the shipped file.

The current login test proves only that the Russell3000 table in myInvSys.mdb has more than zero rows after the first login. That would still pass if the import dropped a column, shifted values, or skipped half the file. The shipped Russell3000.csv in userFiles is the source of truth. I plan to read its lines, skip the header, and compare them in order with the table rows ordered by ID. For each row I skip the first item and join the rest with commas. This assumes the table's first column is an ID that is not in the CSV, and that every value's ToString round-trips to its text in the file. Quoted fields or numbers with formatting would break that comparison, so I still need to confirm the CSV is plain. I also need to check that TestDb has a Query helper that returns a DataTable and accepts a database name, like Scalar does.

For the database picker, the add/remove button on FmUsers is visible only once a database is chosen. A small helper can make btnAddOrRemoveDB visible and click it, which saves each test from first selecting a database. The test types "Mary DB" first. It expects "Warning: Invalid database name." and dismisses it with OK. Then it tries again with "MaryDB". After a normal login, DBItems.cbo should contain exactly "MaryDB", and MaryDB.MDB should be byte-for-byte equal to blankDB.mdb. Comparing bytes, not just checking that the file exists, is what shows the new database really is a copy of the blank one.

Removing the database is the second half. I select "MaryDB" in cboDB, click the same button and answer Yes. The list file should then be empty, but MaryDB.MDB should still be on disk, since removing only drops the link. The login after that probably still opens the selected database. Because it is blank, its setup wizard appears, and I answer Cancel and then Yes. Inside the run I assert that InvestMain.dbName is "MaryDB.MDB". The exact order of those prompts is something I still need to check against the wizard, because the scripted answers have to match it exactly.

For managing users, the test opens the add-user form from AddNewUserToolStripMenuItem. It submits a password whose confirmation differs only in letter case ("secret1" against "Secret1"). That checks the comparison is case-sensitive. It then corrects txtPWD and submits again. "Add User: Record Updated" should appear exactly once, which proves the first, mismatched submit wrote nothing. The stored row should have First, Last and SecuLevel as typed ("John", "Doe", "10"). The Password column should not equal the typed text. Finally the new user logs in: gArrLoginToken(0, 3) should be "jdoe" and no "Can not login" message should appear.

For File > Exit, I loop over two answer sets. The first answers No, and no myInvestments.MDB backup should then exist under DBBackup. The second answers Yes and then OK, and the backup should then exist. The last message seen should end with "The database is backed up.", and the backup should match myInvestments.MDB byte for byte. Running No first matters, because otherwise a leftover backup from the Yes pass would hide a No that still copies the file.

These tests reach into form members such as txtPWDConfirm, nbox1, btnSubmit, cboDB and the menu items. I still need to confirm those are reachable from the test project. The existing helpers (ShipUserFiles, SignAgreement, SeedAccount, LogIn, RunProgram, ReadyToLogIn) should be enough to set up each test.